In the messages panel, the code that trims old lines and repositions the remaining ones uses throwaway names like `tmpObj` and `tmpCounter`. This makes the intent hard to follow. The variables should read clearly, with behaviour left exactly as it is, so future edits to this logic are less error-prone.

When the queue grows past `maxElements`, the panel peeks the oldest entry in `linesQueue` and calls `DestroyLine` on its `MessagesPanelLine`. It then walks the queue, counting as it goes. Every line except the last one it visits has its local y raised by the line height plus `offsetY`. The names `tmpObj` and `tmpCounter` hide what these are: the peeked object is the oldest line, and the counter is the one-based position of the line being visited. I'll rename them to `oldestLine` and `lineNumber`. That is the smallest change that makes the comparison against `linesQueue.Count` read as "skip the last line", without reshaping the loop.

This is a pure rename, local to the method. Nothing else should reference these locals, but it's worth a compile check. The surrounding `tmpVector` is left alone for now. For testing, I only need to confirm that the line positions and trimming behave the same as before.